Looking up a player's info from the friends list fails. The lookup throws a "Not implemented" exception right after working out whether the player is online. Also, the search wait indicator stays on screen when a search finds nobody. Both flows should finish cleanly.

In the handler that runs when the last found player's info comes back, the code already sets lastPlayerIsOnline from UserInfoExtensions.GetStatus, comparing it against PlayerStatus.Offline. It then unconditionally throws a UnityException with "Not implemented". That leftover stub breaks the flow every time it runs, even though the real work before it is done. So I drop the throw. I still need to check that nothing downstream expected that exception or needs a further step added there.

In OnSearchDone, waitIndicator.text is cleared only inside the loop that builds one button per result. With zero results, the loop never runs and the "searching" text lingers. I clear it once, at the top of OnSearchDone, before the OperationState.Waiting check. That covers every outcome, and the loop no longer does it once per result. A test should run a search that returns no results and check that the indicator text is empty. It should also fetch a found player's info and check that nothing throws.